The backup UI decides whether a run ended in user cancellation by comparing mBackupStatus with a bare 1223 in two places. That makes the intent unclear and lets it drift from the scanner code. Cancellation checks should read clearly and stay consistent across the codebase.

Right now the results handling tests mBackupResultsPage.mBackupStatus == 1223 to show AppStrings.BackupResult_Cancel without the error foreground. The scheduled-run exit path tests != 1223 so a cancelled scheduled backup does not close the app. A nearby comment explains the number, but the literal itself says nothing. The scanner side is moving its own 1223 checks to Constants.ERROR_CANCELLED, so this file should use a name too.

I'll reference PreBackup.ERROR_OPERATION_CANCELLED_BY_USER rather than the scanner's Constants.ERROR_CANCELLED. I still need to confirm that PreBackup exists and that it defines the value as 1223, so the two comparisons behave exactly as they do now. The comment above the scheduled-exit check still cites 1223 and could name the constant instead. A test should check both behaviours after the rename. A status of 1223 should show the cancel text and leave the scheduled app open. Any other non-zero status should still close the app on a scheduled run.